VariableTable carries its own set of short-named methods for lookup, add, contains and remove. Each one only forwards to the base collection's own method. Callers in the variable scope code use these wrappers, and other code elsewhere uses the base names directly. The result is two vocabularies for the same operations on the same kind of collection. That makes the code harder to read and search, and it invites the wrappers to drift from the base behaviour. We want one consistent way of working with VariableTable, with behaviour unchanged for anyone using it.

VariableTable derives from a keyed collection base that already provides TryGetItem, AddItem, ContainsKey and RemoveKey. On top of that it declares TryGet, TryAdd, Contains and Remove. Each is a one-line pass-through to the corresponding base method. Inside the class, TryGetEntry, RemoveEntry and TryGetValue call the wrappers. In the scope code, GetOrCreateVariable, the scope-level TryGetValue and the filtering loop over scopeStore call them through variableTable. Since the wrappers add nothing, the only problem is the duplicated API. I think it is worth removing: code that reads "TryGet" on one collection and "TryGetItem" on another hides the fact that it is the same operation.

Another option is to keep the short names and route everything through them. But the base names are what other collections already use. For example, a widget GetView calls ViewsByName.TryGetItem, and that spot also has a garbled comment I'll tidy while I'm touching this. So the base vocabulary is the one to standardise on. I'll delete the four wrappers and point every caller at the base methods directly. TryGetEntry and RemoveEntry stay, because they are the class's intended public surface, and RemoveEntry also sets modified.

The behaviour should be identical because the wrappers were exact forwards. The failure paths still work the same way. When AddItem returns false, GetOrCreateVariable disposes the new leaf and returns null, and TryGetValue disposes g_sh1 and nulls value. The thing to watch is name resolution. Removing a method named Remove or Contains could make a call quietly bind to some other overload on the base or an interface, instead of failing to compile. I should grep the whole project for .TryGet(, .TryAdd(, .Contains( and .Remove( on VariableTable instances, including files I haven't opened yet, and fix each one. Any external code using the old names will break at compile time, which is acceptable but needs a look.

For tests, I would pin down a few things. GetOrCreateVariable returns the same leaf on a second call. It copies data from scopeStore when the name exists there. RemoveEntry removes the entry, marks the table modified, and returns false for an unknown name. TryGetValue returns false and null for a missing name. The scope filter should skip names already in the table.